When a user finishes the device configuration wizard, the value the wizard hands back to its caller does not say whether the settings reached the device. A successful upload, a reported failure and a thrown exception all look the same to the caller, even though the user sees a different message for each. Also, the Next button is sometimes enabled or disabled for the wrong page, so a page that needs a choice can be skipped. The wizard's result should match what happened, and Next should follow the page actually shown.

In the Next handler, the last page calls wizardControl.UploadDeviceSettings() and shows a message based on the result. It never stores that result in RetVal, so the caller of the dialog cannot tell success from failure. The exception path does not store one either. The check for success still compares against TransferSuccessful, but the result enum now has Success. So I compare against Success. I set RetVal to the result on success and on a reported failure, and to Error in the catch block. The WirelessOutOfRange and Cancelled branches I leave as they are.

The second problem is ordering. After this.Close() on the last page, the handler falls through and still sets btnNext.Enabled and calls ShowNextPage on a closing form. I return straight after Close. For the other pages, btnNext.Enabled is computed from IsMandatorySelectionPage before ShowNextPage runs, so it describes the page being left, not the page arriving. I move ShowNextPage first, so a page that needs a selection starts with Next disabled until radioBtnCheckedChanged enables it. The other handler that sets RetVal to Cancelled and closes also needs a return, so it does not go on to the label setup below.

A test should drive the wizard to Finish on a simulated device. It should check that ShowWizard returns Success, that exactly one message with the transfer title appears, and that the device holds the chosen settings. Further tests should pin down that a failed upload or an exception returns something other than Success. One more should check that Next is disabled on arrival at a mandatory-selection page.